On the song player screen, pausing and then pressing play should continue the song from the point where it was paused, not restart it. Nothing in the online test covers this today, so a regression that makes play restart the song from the beginning would go unnoticed.

The online test opens screen 2_2_4 through Open(1, 1) and then checks the song list and the other buttons. It never touches the pause button "s" or the play button "p" under l/ButtonList. I want a check that pause keeps the playback position and play continues from it.

My plan is to take the AudioSource on the 2_2_4 root. I wait with Online.Until until audio.time passes 1 second, because a pause at time zero could not tell resuming apart from restarting. Then I click pause, record the time, click play, and assert that audio.time lies in the range from the paused value to that value plus 0.1. A restart would make it fall below the lower bound. The small upper margin allows for the clip moving a little before the read. It could also catch a player that jumps ahead instead of resuming. I place the check before the wait on 16(Clone)/info, so the existing list assertions run unchanged afterwards.